The mobile UI tests repeat the same two taps each time they pick a guest on a table with several guests: tap the guest row, then confirm. This is noisy and brittle if the popup changes. Guest selection should be one readable step, like signing in or opening a table.

Right now every test that opens "Tisch 2" picks a guest by tapping "Zeile: Gast | n" and then "Knopf: Übernehmen". These are the same two literal taps copied across many tests. Sign-in and opening a table already go through fluent helpers on Sitzung, Anmelden() and Tisch(...), which return the session. I'll add a matching Gast(int) helper that does both taps and returns this, so callers can chain Anmelden().Tisch("Tisch 2").Gast(1). I'm not adding a bigger helper that opens the table and picks the guest in one go. Some tests check the popup contents before choosing, like the one that asserts the "Offener Betrag" row for guest 1, so table and guest have to stay separate steps.

Every place that picks a guest this way moves to the helper: the separate-table test, the cancellation test, the guest-switch and next-course tests, the payment helper, the table-close test that sets TischSchließenIstGleichAbrechnen first, and the test that checks the popup before choosing guest 2. The "Symbol: Nächster Gang" flow also taps Übernehmen, but that tap confirms a different dialog, so it stays as it is. This is a pure refactor. The existing assertions, such as the title "Tisch 2 - Gast 2" after choosing guest 2, still pin down the behaviour.